The premium-currency cost shown for burning a fuel rod in the base windows is held as a decimal. The exchange lookup that supplies it probably now returns a floating-point value, so this file no longer lines up with it. Both spots that compute the fuel-rod cost need to take the new value type. Players must still see the same cost, cut toward zero to a whole number.

In two places, this window asks `MDMain.Instance.Exchange.GetCostFromFuelRodBurnExchangeRateForTime` for the premium cost of the powerplant's upgrade level and the remaining time. It stores the answer in a `decimal` and casts it to `long`. The exchange method probably returns `double` now, and the conversion from double to decimal is not implicit, so these assignments no longer fit. I'll declare the local as `double` in both spots. I could keep `decimal` and cast explicitly, but the value is truncated to `long` on the very next line, so an intermediate decimal gains nothing. I'll also drop "decimal" from the comment, because the truncation still happens.

The cast from `double` to `long` also cuts toward zero, so 12.7 still becomes 12. The first spot still sets `iPremiumCostsTime` from `iTimeLeftCosts`. One edge case is a floating-point result that lands just under a whole number, such as 12.999…, which truncates to 12. I should check how the exchange computes its value. A test should pin down truncation of a fractional cost, an exact whole-number cost, and a zero remaining time. Other callers of the exchange method still need a look.